When a Bezier path's first point is not at the origin, setting Spacing does not spread its points evenly over the scaled length. Decorations then end up in the wrong places. Spacing should give even spacing no matter where the path starts, not only for paths anchored at zero.

The existing test builds a BezierPath from three line points at x = 0, 1, 2, with Scale set to 2 and Spacing set to 0.1, then checks the spacing. Because the first point sits at the origin, an error that only shows up when the start is offset cannot surface. Scaling a point at zero gives zero, and an absolute position equals an offset from the start. I suspect the spacing or length computation in the other code mixes scaled and unscaled coordinates, or measures from the origin and not from the first point. I still need to read BezierPath's spacing logic to confirm which. Whatever the cause, the fix belongs there, not in the test.

For the test, I shift the same path so its points run from x = 1 to 3. The unscaled length stays the same, so the current expectations for evenly spaced points should still hold. A path that does not begin at zero now has to pass the same assertions. I also update the comment to say the spacing must be even wherever the path starts.